On the family aid lookup pages that store their entries as common records (Society status, for example), an entry saved with the number field left empty is stored with number 0. The list on those pages shows only entries numbered above 0, so the new entry seems to vanish even though it was saved. When no number is typed, the entry should get the next free number after the highest one already stored, and it should then appear in the list. A number the user does type should still be used as given.

In the save path for the common-record modes, each branch fills a GenCommons object from the form. It copies sp1txtNameA into Com_Name_A, sets Com_Id from _Id with Nvl defaulting to 0m, and sets Com_Num from sp1txtNum.Text with Nvl defaulting to 0. It then awaits svc.BeginSaveGenCommons / EndSaveGenCommons. When the number box is empty, Com_Num goes to the service as 0, and nothing fills it in later. Since the listing keeps only numbers above 0, the record is saved but never shows up, which looks to the user like the save failed.

The fix is to give the record a number before it is sent. If Com_Num is 0 after the Nvl, I set it to one more than the highest Com_Num in _ListGenCommons. That is the list the page already loaded into its grid. If the list is null or empty, I use 1. I keep the Nvl wrapper inside the Max selector so a null Com_Num on any loaded row counts as 0 and the Max call doesn't trip over it. Doing this on the client keeps the service call as it is. Numbering on the server would also work, but it would change behaviour for every caller of SaveGenCommons, and I'd still have to check what else sends 0 on purpose. The page already holds the data it needs to pick the next number.

Five branches build a GenCommons this same way. They include the ones before FAM_HOME_TYPE, FAM_STUDY_STAGE and FAM_RECOMENDATION_TYPES, along with the one right before the FAM_WORKS check. All of them read sp1txtNum and have the same gap, so each gets the same guard right before the save call. I'm copying the block into each branch and not pulling it into a helper, so each branch keeps its current shape. A shared helper would be neater, but these branches are already copies of one another, and I'd rather keep this change small. I also need to check whether _ListGenCommons is reloaded per mode, so the max comes from the right category. It probably is, since it backs the grid for the current mode.

Edge cases. A number the user types is used as given. A typed 0 is treated the same as an empty box, which is fine because 0 would be hidden anyway. If _ListGenCommons is stale because another user added rows, the computed number could clash with theirs. That risk already exists for typed numbers, and the page reloads after saving. Also, Com_Id is only a non-zero number when an existing record is being edited. For an old record that was stored with 0, leaving the number empty and saving now gives it a new number too. That is probably what the user wants, since it makes the record visible.

One thing to confirm: _ListGenCommons must hold the rows the grid shows. If the loaded list is already filtered to numbers above 0, the max still works, because the hidden zero rows wouldn't push it higher.

The test should open the Society status page and wait for the dg1 grid to load. The stored statuses are numbered 1 and 2. It then types a name into sp1txtNameA, leaves the number empty, and clicks btnAddRow. It captures the single SaveGenCommons request and asserts that Com_Num is 3. Waiting for the name box to clear confirms the save finished. That pins down both the "next after max" rule and that exactly one save goes out.